When a table already has an index with the reference name but a different column set, the index check never fixes it. The mismatched index is left as it is, and the result does not report it as recreated. Such an index should be dropped and created again with the reference columns, and the check should report it as recreated, not as created or fine. For example, IX_Artikel_Bezeichnung on (Bezeichnung, Preis) should end up on (Bezeichnung) alone. Without this, customer databases silently keep wrong indexes and the optimize statistics are misleading.

The outer condition correctly finds a local index whose columns differ. The inner check then calls HasAllColumns on the reference's own Columns, not on localIndex.Columns. Comparing the reference with itself probably always passes, so the drop branch never runs. The inner check has to test the local index's columns. Fixing only that exposes the next problem. DropIndex returns ExecuteNonQuery() > 0, but SQL Server sends no row count for DROP INDEX, so ExecuteNonQuery returns -1. A successful drop would therefore count as a failure and throw the IndexException. I'll test for != 0 so that -1 counts as success.

After a successful drop, localIndexes still contains the dropped entry. The creation block only runs when no matching entry exists, so it would be skipped and the table would end up with no index at all. I could re-read the indexes from the server, but removing localIndex from the list is cheaper and keeps the cached state in step with the database. I still need to confirm that localIndexes is a mutable list that nothing else iterates at this point. The creation block also sets result to IndexCreated on success, which would overwrite IndexReCreated. It should only set that when this is not a recreation. A failed create after a drop still becomes IndexCreationFailed, which is right. I'll also reword the two comments so they describe the new behaviour.

The test should build a table with IX_Artikel_Bezeichnung on (Bezeichnung, Preis) and a reference on Bezeichnung only. It should assert exactly one recreated, zero created and zero ok for that mandant. It should also assert that the index now holds only Bezeichnung and that no errors are logged. That pins down all three parts: the column comparison, the drop's return value, and the recreation with its result.